The give-up panel restarts its SpriteStudio animation even when it is being hidden. It also assumes it starts hidden, whatever state the object is really in. The panel should only replay its animation when shown, and its tracked state should match the object's real active state at startup.

Right now PrsGiveup.Start sets isActive to false without checking anything. If the object begins active in the scene, the tracked flag is wrong from the first frame. The start of SetActive is not in view, so I still need to check whether it compares the requested state against isActive. If it does, a wrong initial value could make it skip or repeat work. The fix is to seed isActive from gameObject.activeSelf, so the flag reflects the real state. I want activeSelf rather than activeInHierarchy because it is this object's own toggle that matters.

SetActive also calls AnimationPlay on the child Script_SpriteStudio_Root on every call, hides included. That replays the animation on a panel that is going away. I'll guard that call with the active parameter so hiding no longer restarts it. The child lookup still happens on show, and it still needs that component to exist. A test should check two things: that hiding does not trigger AnimationPlay, and that an object which starts active reports isActive true after Start.